When the configuration window opens with a previously viewed application, that application is not selected in the IIS tree. The selection is tried before the tree has any items, so nothing gets highlighted. The last viewed application should come up selected once the tree loads.

Right now, on the normal (not adding-new) path, the code calls IISTreeView.SelectItemByPath with Globals.WebSitesPath joined to ActiveObject.IISFullPath, using "/" as the separator. That happens inside the block that sets BasicIISPath.Text. Only later does it call IIS.GetFullTree() and assign serverItems to IISTreeView.ItemsSource. The selection therefore walks an empty tree and finds nothing. The comment even says the tree is bound only after the selection attempt, which is the wrong order.

The fix is to move the selection call to just after ItemsSource is set, guarded by ActiveObject != null, because the call dereferences IISFullPath. I will leave BasicIISPath.Text where it is. I am not rebinding the tree earlier, because the service installation step runs before the binding and probably has to. The guard is broader than the old branch: when AddingNew is set but ActiveObject is non-null, selection will now also run. That case is worth checking. A test should open with a saved ActiveObject and confirm that the matching tree node is selected. It should also open with no ActiveObject and confirm that nothing throws.